Several tests in RunFlowTests trigger a pickup or an inn by building a throwaway GameObject tagged "Player" with a fresh BoxCollider and passing it to OnTriggerEnter. That collider is not the real player's, so these tests do not show what happens when the actual avatar touches the object. The run tests elsewhere already use the avatar's real collider. These tests should do the same, so that the run flow is checked under realistic conditions.

Right now three tests in RunFlowTests each call `new GameObject("player") { tag = "Player" }` and pass `Add<BoxCollider>(player)` into `SendMessage("OnTriggerEnter", ...)`. The tests are the event-icon follower, the inn at 3040 and the inn at 3049. Whatever the trigger handler checks on the collider, it only sees the tag and a bare object. It never sees the real avatar hierarchy. The handler may also read other components or the object's position, and if so the fake hides that. RunTests already has `PlayerCollider()`, which looks up "AvatorBone" and returns its BoxCollider. Reusing that keeps both test classes on the same idea of "the player touched this", and I don't need a second copy of the lookup.

`PlayerCollider` is private static in RunTests today, so I have to make it internal, as `Spawn` already is. The lookup needs AvatorBone to exist in the scene. Each of these tests calls EnterRun first, which probably brings up the avatar, but I still need to check that. The assertions stay as they are: the icon sprite name, money 10000770 with boot energy 65, and money 10000950 with the Loading stage. They should still pass against the real collider. If any of them fails, the handler probably depends on more than the tag.